The loop-timing bookkeeping writes its per-loop counts and last-run times into the ini config through a method whose name, `eni`, is unclear. The config API is moving to descriptive names across the codebase, so this call site should use the readable setter with unchanged behaviour.

Right now, after a loop finishes, the code stamps `LoopTimes[loopIndex]` with `GameUtils.GameTime` and then bumps `LoopCounts[loopIndex]`. If `GameUtils.IniConfig` is not null, it stores both values under the "Intern" section, keyed by `LoopNames[loopIndex]` and that name plus "Time". The writes go through `eni`, which tells a reader nothing. Elsewhere the same config object is being moved to `SetValue`, `GetInt`, `GetFloat` and `GetString`, and `SetValue` already takes numbers, strings and bools. So this file should call `SetValue` too. I don't want a typed wrapper kept just for this one spot.

The null guard stays exactly as it is, and so do the section and key strings and the argument order. That way the saved ini output should be the same. I still need to check that the `SetValue` overloads accept the value types in `LoopCounts` and `LoopTimes` without a lossy conversion. Any other file that still calls `eni` has to change in the same pass, or the build breaks. A test should check that after one loop pass the "Intern" entries for that loop name hold the expected count and time.